Obstacle placement has no test coverage. Only the claw check on an obstacle is pinned down today. Where InitObstacle puts each kind of obstacle on a run is unchecked: its lane, its height, which model parts show, the dragon's stripe and free stripes, and the side dragons' motion. A quiet regression here would move hazards into the wrong lane or to the wrong altitude. Players would see it before the tests did. I want tests that fix the current placement for each obstacle kind. They should also cover how Height interacts with the altitudes, the character level and the worm-hole state.

Starting a run spawns clones named after each obstacle prefab, such as "Obstacle(Clone)", "Arc(Clone)" and "Dragon(Clone)". InitObstacle then positions and configures each one. I can reach them through GameObject.Find on the clone name and read back the Obstacle component. A small helper for that keeps the assertions readable. I am checking observed placement, so each expected value has to match what a started run produces now. I will not assume a formula.

The first test walks the obstacle kinds in one run. The plain obstacle should sit at x -3 and y 0 with IndexNumber 0. The Arc should have IndexNumber 1, with box1 and plane01 hidden and box2 visible under its ModelHolder. The Dragon should report stripe 1 on its DragonController and free stripes -1 and 0. DragonRight should sit at x 20 with its ConstantMotion disabled and a motion position.x of -20. DragonLeft should mirror that at +20. The ConstantMotion check ties into the behaviour tests, which show it moves only while enabled. DragonsFire depends on the environment. I expect y 0.5 by default and 2.35 once BuildingsController's environmentType is Mountains and ObstaclesController restarts. That path runs through Restart, so the test has to exercise it rather than set fields directly.

The second test covers Height. An Alcohol pickup starts at y 1. Setting Height to 1 and calling InitObstacle(null) should give y 5, and Height -1 should give y -1. Once PersonController.Instance.IsWormHole is true, the same Height -1 should give y 1 again, so the worm-hole state changes the result. A plain obstacle with Height 1 should land at y 4 rather than 5. That suggests the altitude differs by obstacle kind or character level. I will pin the numbers and not the reason.

Edge cases are mostly about shared state. Each test calls Player.Start and Player.StartRun so that environment and worm-hole changes do not leak between them. Setting environmentType last in the first test keeps the earlier assertions on the default environment. No production code should need to change. If any value fails, I need to look at whether InitObstacle or the test data is wrong.